The title-building code in this CRM report reads poorly. In BuildRptTitle the custom filter object is held in a variable called `obj`, so every filter lookup (organisation, dates, guest range, level, agreement type, settlement status) looks like it reads from an arbitrary object. In GetTitleInvStatus the switch assigns its input to a local that is never used again. I want both methods tidied so a reader can see at once where each title value comes from. Report titles and their content must stay exactly as they are today. This is a readability cleanup only.

BuildRptTitle takes the CustomFilter from the report's filter parameters and stores it in a local named `obj`. It adds titles only when GetDataByKey returns a non-blank FOrgId. It then adds the begin and end dates as short date strings, or an empty string when a date is missing. It adds the guest range through GetTitleScrope, adds the guest level and agreement type FDataValue when those fields are non-null, and adds the settlement status through GetTitleInvStatus. Every one of those reads goes through `obj`. With that name, a reader has to look back to the first line to learn that it is the custom filter.

I want to rename `obj` to `customFilter` at the declaration and at every use in the method. These uses include the GetDataByKey calls, the indexer reads that are cast to DynamicObject, and the null checks. Each read then names its source: it is the user's custom filter and not some other dynamic object. I prefer a full rename over a shorter name like `filterObj`. The method parameter is already called `filter`, and `customFilter` matches the property it comes from, FilterParameter.CustomFilter, so the two can't be confused.

GetTitleInvStatus declares `string text` and then switches on `text = selItem`. Nothing reads `text` after that, so the assignment inside the switch expression is noise. I will switch on `selItem` directly and drop the declaration. The cases stay as they are: "A" and "B" map to settled states, and every other value falls through to the "all" label, so the result for any input is the same.

I must keep the behaviour identical. The FOrgId guard still uses the same negated IsNullOrWhiteSpace test. The date ternaries still check Length > 0 before Convert.ToDateTime. The casts of FBeginGuestNo and FEndGuestNo still pass null ends through to GetTitleScrope. The level and agreement type null checks still compare against null in the same way. FReceivedStatus is still read with ToString and no null check. That is a real weakness, but changing it would change behaviour, so it belongs in a separate piece of work and not in a rename.

Nothing else needs to change alongside this. Both changed variables are locals, so no callers, signatures or other files are affected. The existing comments talk about behaviour and not about the variable name, so they still read correctly. I should still search the project quickly to make sure no other method in this class used a copied `obj` block that would benefit from the same name for consistency. That is optional and not required.

A test should pin down the current behaviour so the rename can be shown to be neutral. With no FOrgId, the report gets empty titles. With FOrgId and both dates set, FBeginDate and FEndDate hold the short date strings. With a date missing, that title is an empty string. FGuestLevel and FAgreementType appear only when set. For GetTitleInvStatus, "A", "B", an empty string and some other value should each return the same labels as before. Running these tests before and after the edit should give the same results, which would confirm this is a cleanup only.